Importing a file through the Start console that is not a UBL invoice, such as an XML order, fails badly today. The user is not told why, and the session does not carry on. The import should report why it failed and let the next typed command run normally.

At present the import command points the file chooser at the given path and calls new UblImporters().Import() with nothing around it. The importer's comment says deserialization returns null for a root of another type, but XmlSerializer actually throws an InvalidOperationException naming the root it did not expect, e.g. "<Encomenda xmlns=''> was not expected". That exception escapes the command and the session dies. I will catch InvalidOperationException around the Import call only, log it, print "Import failed:" followed by the message and the inner exception's message if there is one, and return. The later code that dereferences the document then never runs with a bad value. I will also correct the importer's comment to say the serializer throws. I am not catching all exceptions, because missing supplier or item data would be a different failure.

To test it, I will write a non-UBL XML file to the temp folder and run "import <path>" followed by "status" as input. I will assert that the exit code is 0, that the output contains the "was not expected" text, and that the output contains "Terminal: 1", which proves the next command ran. To do that, DataBootTests.Boot has to become internal and accept several commands: it redirects Console.In and passes no arguments when the command contains a newline. The test also cleans up both the file and the temp database.